DRAROVEL_FilePixelStoreAdo2 cannot be opened to write a new pixel store. It only offers the path, extent, width and height form. So a caller cannot pass a compression level, sub-format (the jpeg quality for internal formats, 0 for none), DPI or coordinate system, which the base pixel store already accepts. Writing a new raster into a database should work with those settings, the same way it does for the other pixel stores. The cell-writing path should also pass its byte variant to the database in the same form the vector layers now use.

Today the class has one constructor that forwards path, extent, width and height to the base and does nothing else. The base already has a longer overload taking compression, sub-format, DPI and a DRAROVEL_CSCoordinateSystem. I want a matching overload here that forwards to it and then prepares the store for writing by calling doCreateForWrite with the same arguments. The catch is that doCreateForWrite works through oGisDB. I therefore create a new DRAROVEL_DbAdo first. Calling it before the field exists would fail on a null reference. I need to check whether the base overload already calls doCreateForWrite itself. If it does, that call would run before oGisDB is assigned, and my explicit call would create the store twice. So the base's behaviour decides whether the explicit call here is right.

The cell write currently builds _St from the byte buffer through VariantHelper.op_Implicit. It then wraps _St again with OleVariantHelper.op_Implicit before handing it to sqlTableSetGeometry. Other callers of the same setter, such as the vector geometry writer, now pass their variant object straight through. I'll do the same here and keep the reset of _St to Unassigned afterward, so the variant's reference to the buffer still goes away once the write call returns. I probably need to confirm that sqlTableSetGeometry's parameter type accepts _St directly. The Container using alias seems unused, so I'll drop it.

A test should construct the store with the long overload and check that oGisDB is non-null and that the store exists for writing. It should also check that the extent, size, compression, sub-format, DPI and coordinate system are honoured. Writing a few cells should reach sqlTableSetGeometry with the expected bytes and leave _St Unassigned afterward.